In the two-image theme panel, switching between portrait and landscape can carry the wrong file over. When the image being shown has no file, or one not in the list, the previous image's file stays selected and can end up saved on it. Separately, bounds text that is not a valid left,top,right,bottom rectangle is still written back instead of keeping the image's existing bounds. Each orientation should keep its own file and bounds, and the panel's test should confirm this.

`PanelSingleImage.SettingsToControls` only sets `comboBoxFilename.SelectedItem` when the bitmap's filename is non-empty and listed. Otherwise the current selection stays. `PanelTwoImages` probably reuses one `panelImage` for both orientations. If so, after showing the portrait with "portrait.png", switching to a landscape with no file leaves "portrait.png" selected. `ControlsToSettings` then writes it into `landscape.Filename`. `ControlsToSettings` also passes `textBoxBounds.Text` to `Helpers.StringToRectangle` without running it through the LTRB validator.

I want to fix this in the single-image panel, not add clearing logic in `PanelTwoImages`, so every caller gets the same behaviour. When the filename is empty or not listed, I set `SelectedIndex` to -1, which makes `SelectedItem` null and saves the filename as string.Empty. The bounds write goes behind `TextBoxValidator.ValidateRectangleLTRB`. There is a file-handling edge too: the preview that `ValidateSelectedFile` loads is not disposed by the picture box. The panel's `Dispose` should release it, probably so a test can delete its temp folder without the image file still being held.

The test needs a real folder with an 8x8 "portrait.png" that is listed as available and set as the portrait's filename. After switching to landscape, it asserts the combo has no selection. Back on portrait, it types "1,2,x" before `ControlsToSettings` and expects the portrait to keep 1,2,3,4. It also checks that the portrait keeps "portrait.png" and the landscape gets an empty filename. The landscape's bounds and enabled state must still persist, and the folder is deleted at the end.